In the download progress handler, the two formatted sizes are held in locals named str and str2. These names say nothing about which is the received amount and which is the total. That makes the progress string easy to misread or to get wrong when edited. The names should say what each value is, and behaviour should not change.

The progress callback reads BytesReceived and TotalBytesToReceive from the event args. It formats each through HavanaGlobal.GetSize and then builds m_ResultString under lockObject as "received / total (percent%)". The locals holding the formatted sizes are called str and str2. Because of this, the only way to tell them apart is to trace each back to its source. A swap in the string.Format arguments would be hard to spot. I'm renaming them to receivedSize and totalSize, which match their roles and the {0} / {1} placeholders. Nearby code is getting the same kind of cleanup, such as value/value2 becoming damage/defense elsewhere.

This is a rename only. I keep the format string, the argument order, the lock and the double locals as they are. The misspelled recieved/toRecieve stay as well, so that this step remains a pure naming fix. No logic changes, so a test only needs to confirm that the progress text keeps the same form, with received size first and total second.